In two spots that register a file as opening, the local variable holding the new entry is called `openFile2`. The "2" suggests there is a second open file, which there isn't, and that misleads readers. The name should plainly say it is the newly created entry, and behaviour must stay exactly as it is.

Twice the code calls CreateEntry with FileState.Opening and the current process id, then passes the result to openFilesManager.Add. The first spot is an else branch that uses `key` and `procid`. The second is AddToFilesManager, which uses `fileKey` and a `procid` taken from Process.GetCurrentProcess().Id. Both name the result `openFile2`. The numeric suffix reads like a leftover from copy-paste, or like something that needs telling apart from an `openFile` in scope. That confuses anyone reading the code, especially next to methods such as IsFileOpened that take an OpenFile parameter. I'll rename it to `newOpenFile` in both places, since it is a freshly created entry.

The variable is local, so the rename can't reach callers or serialization, and no other file needs changing. The thing to confirm is that `newOpenFile` doesn't clash with any other local in either enclosing scope; the compiler would catch a clash. No new test is needed, because behaviour is unchanged and existing tests should pass as they are.